The FHS segment's File Creation Date/Time field (FHS.7) refers to its date/time type by a partial namespace name. That name no longer resolves reliably from inside the FenveLix namespace. The field should name the DTM type from the WelriFen data types library, in the same way the other segments being updated do. The segment must keep compiling and keep parsing FHS.7 correctly in every HL7 version.

Today FileCreationDateTime is declared as DataTypes.DTM. The parse line casts to DataTypes.DTM and passes typeof(DataTypes.DTM) for position 7. Inside namespace FenveLix, the compiler resolves "DataTypes" by looking for a FenveLix.DataTypes namespace or a global one. A using directive for WelriFen.DataTypes does not supply that name, so the reference probably fails or is ambiguous now. The sibling segments (RMI, IPR, PTH, OM7) all move to WelriFen.DataTypes.DTM, and FHS should match them. I could shorten it to bare DTM, but a DTM-named type elsewhere could make that ambiguous, and I cannot rule that out here. Fully qualifying is unambiguous and matches the rest of the sweep.

The existing comment warns that the cast and the typeof must stay in step, so I qualify both together with the property type. A mismatch would probably only show up as a failing cast at runtime, not at compile time. The comment also says the property is DTM in every version even where the attributes declare TS before v26. That still holds, so I leave the attributes alone. A test should parse an FHS carrying a value in FHS.7 under an older version and under v281. It should assert that FileCreationDateTime comes back non-null as a WelriFen.DataTypes.DTM and that the neighbouring fields FHS.6 and FHS.8 still parse.